The guild member list shows the wrong names. When a guild member info packet arrives, the list gets the character name where it expects the guild name, and the call name where it expects the character name. Members should appear with their guild's name and their own character name.

Right now the handler walks the guild member info packet, reads mCharacterName, mCallName and several numeric fields such as mRoomIndex, and then broadcasts BM_GUILD_MEMBER_INFO with two strings: the character name first, the call name second. The member list listener probably reads the first string as the guild name and the second as the character name. So every entry comes out mislabelled, with the character name sitting in the guild slot.

I plan to keep the broadcast signature as BroadCastMessenger<string, string> and the packet parsing as it is, and only change what gets sent. The guild name will come from S01_GLOBAL_OBJECT.Instance.mG_GUILD_INFO.mGuildName, and mCharacterName moves to second place. The other option would be to reorder things on the listener side, but the listener's meaning is what the member list relies on, so the fix belongs at this end. mCallName is then parsed but no longer forwarded. That stays fine as long as no other subscriber expects it, which I still need to check. One edge case is that mG_GUILD_INFO might not be filled in yet when the packet arrives, and that needs a look. A test should check that the broadcast carries the global guild name first and the packet's character name second.